When several monsters or dragon breaths touch the wizard during the same update, the wizard loses several lives at once. A single hit should cost exactly one life until the wizard is back in play, so that the player is not wiped out by one crowded moment.

At present the mummy loop and the dragon-breath loop each check currentmummy.Alive or currentbreath.Alive and then call CheckWizardMonster. Each overlap decrements lives. The first hit probably switches mCurrentGameState to WizardDead, but nothing checks that state, so later overlaps in the same update still count. I can guard both collision checks so they only fire when the state is neither WizardDead nor GameOver. Putting the state check ahead of CheckWizardMonster skips the hit test during the death phase. It also stops a hit after the last life from driving lives below zero.

The test drops two monsters on the wizard's position and adds two breaths offset by (40, 40). It sets timer to 1000 so the mummy update runs at once, then waits for WizardDead and then Running. It asserts that lives is 2, which assumes a start of three, and that the script did not time out.